Collection rewards (the crystals a player earns for owning every card in a collection) need to work end to end against the local test server. Today a player who completes the first fire collection should be able to claim its reward exactly once from the collection list. Asking for the reward on a collection that is not complete, or asking a second time, must be refused and grant nothing. The story button on a collection row should open that collection's popup. A regression test should pin this behaviour down.

The scenario I want covers the whole collection-reward flow. The test adds cards 31101, 31102, 31112, 31201, 31202, 31301 and 31302 to the fake server's account under the server lock. It opens the collection panel through MenuMain's CollectionBtnClick and finds the row whose Col_ID is 1. Pressing that row's get button must show the reward message box. Cash must rise by exactly Col_Rewordrate, and CollectionManager must record reward as 1 for that collection. The server side probably needs a handler for CS_CollectionReward that checks ownership of every member card, credits Stone, remembers the claim, and sends a reply the client applies to PlayerAssetManager and CollectionManager. That handler is likely the missing piece in the other files, and it still needs a look.

The refusal cases are the real point. Before the legitimate claim, I send a raw CS_CollectionReward with id 2, a collection the player has not completed. After the claim, I resend id 1. If the server trusted the client, either request would add crystals. So after a one-second wait I assert that me.Stone on the server still equals the starting cash plus one reward. Checking the server value rather than the client value matters, because a refused request might get no reply at all and leave the client unchanged either way. This relies on the client's Cash and the server's Stone starting equal. EnterMain probably syncs them, but that is worth confirming.

I look the row up again before pressing the story button, because the list may rebuild after the reward state changes and the old reference would be stale. OnClickStoryBtn should activate m_CollectionPopup at once, with no server round trip, so I assert it without waiting.